The Business-layer Database wrapper carries leftover noise: an explicit base() call on the constructor, a throwaway local in the CommandText getter, and a GetObjectValue call in Create_Parameter that needs its own compiler-services import. I want plainer, idiomatic C# with identical behaviour, so the wrapper is easier to read and maintain.

The constructor calls base() explicitly, which the compiler does anyway. The CommandText getter copies Data.CommandText into a local only to return it. Create_Parameter passes the value through RuntimeHelpers.GetObjectValue, which can give the data layer its own copy of a boxed value type. Dropping it means Data.Create_Parameter gets the caller's object as it is. Parameter values here are probably strings, numbers and dates, and plain C# cannot change a boxed value in place, so I expect no visible difference. Still, Data.Create_Parameter needs a look to confirm it never mutates what it receives. With that call gone, the System.Runtime.CompilerServices import is no longer used.

I leave the constructor body alone, including its check and when it throws. The sibling Business files get the same cleanup: empty finally blocks, ret locals and doubled parentheses. Tests should show that CommandText round-trips, that Create_Parameter forwards the name, value and DbType unchanged, and that the constructor still throws under the same condition as before.